The setters for the responder and equipment access settings (access level, access role, credential expiry) create a default incident reference when none exists yet. Each one writes the hard-coded number 24 as the reference category. Nothing tells a reader what 24 means, and if the category numbering ever moves, these defaults will quietly land in the wrong category and the lookups will miss them. I want these defaults to name their category through the project's existing reference-category enumeration instead of a bare number, with the stored values unchanged.

Each of these property setters follows the same pattern. If IncidentReferenceDictionary already has an entry for the relevant Enum_IncidentDictionary key, the existing entry is updated. Otherwise, as long as programIncident is not null, the setter builds a new adIncidentReference. Its vCode is the enum name, its vDescription is the value (or value.ToString() for the credential-expiry date), its vIncidentID comes from programIncident, and its vReferenceCategoryID is the literal 24. The new entry is then added to the dictionary under the same enum name. Five places do this: Responder_vAccessLevel, Responder_vAccessRole, Responder_vCredentialExpires, Equipment_vAccessLevel and Equipment_vAccessRole.

Nothing is broken at runtime. The problem is that 24 is a magic number, repeated five times. The comment above the first block even has to explain that these defaults use reference category 24, because the code can't say so itself. The project already has Enum_ReferenceCategory with a SysVars member, which is the symbolic name for the system-variables category these entries belong to. Using (int)Enum_ReferenceCategory.SysVars ties these defaults to that definition. If the numbering changes, it then changes in one place, and a reader can see what the category is.

I could add a private constant in this class, or a small helper that builds the default reference. A class constant would just give a second name to something the enumeration already names, and the two could drift apart. A helper would collapse the five near-identical initialisers, which is tempting. But it also changes structure, and the credential-expiry case formats its value differently. So I'm keeping the change narrow: same object initialisers, same dictionary keys, same null guard, and only the category expression replaced. The cast to int is needed because vReferenceCategoryID takes an integer.

The one real risk is the value itself. I have to confirm that Enum_ReferenceCategory.SysVars really evaluates to 24. If it doesn't, existing incidents whose stored references carry 24 would no longer match the defaults created from now on, and any query filtering by category would split them. I'll check the enum definition before going ahead. The comment mentioning category 24 may also be worth rewording to name SysVars, so it stays accurate. Its main point, that the dictionary key and vCode must stay in step, is untouched by this change.

I'll also look for other literal 24 category assignments elsewhere in the file, and in whatever loads IncidentReferenceDictionary. If the loading side filters by a bare 24 while the creating side uses the enum, the duplication I'm removing would just move somewhere else. I don't expect these setters to need anything else. The early return when programIncident is null and the update path for existing entries behave the same as before.

A test should set each of the five properties on an object whose dictionary has no entry for that key but which has a programIncident. It should then assert that the created reference's vReferenceCategoryID equals (int)Enum_ReferenceCategory.SysVars, and that this number is 24, so a change to the enum can't pass unnoticed. The test should also check that vCode matches the dictionary key, and that the credential-expiry description is the value's ToString() form. A null programIncident should still add nothing.